The button and selection scripts use cryptic abbreviated local and field names like morphB, mB, k, en and cN. They make the code hard to read and maintain. These should get descriptive names across the related scripts, with no change in behaviour.

In selectableObject, the field morphB holds the object found by universalObjectSearch("MORPHbutton") in Start. OnMouseDown uses it to set selectedObj and call codeInterface on the MORPHbutton component while morphInProcess is true. The name tells a reader little. The same habit shows up elsewhere: mB and k in MORPHbutton's morphingSystem and codeInterface, en for the input field in MORPHbutton and COMPILEbutton, and cN for the class name in RESETbutton. Renaming them to morphButton, moveableBlock, key, inputField and className makes each line explain itself.

This is a pure rename. Lookups, search strings and component calls stay as they are. morphB is private by default and not serialized, so renaming it should not disturb scene data in the Unity inspector. The public highlighter and morphInProcess fields keep their names. I rename only locals and private fields, and I still need to check that nothing else refers to morphB. A test should confirm that clicking a selectable object during a morph still hands it to MORPHbutton and loads its script into the input field.